Tests still sometimes write saves and options into the player's real data folder. Anything that runs before a scene is built, or outside the two setup paths, misses the redirect. One test run also uses two different temp folders, one of them shared across runs. Each run should keep every save and option in one temp folder of its own.

Right now the persistent data path is redirected in two places. Play.NewScene sets UNITY_PERSISTENT_DATA_PATH to a "raiders-play-" folder tagged with the process id. Organisation.Start points it at a fixed "raiders-tests" folder that every run shares. Code that loads options or saves before either call still sees the real path, and concurrent runs can collide in the shared folder. Setting the variable inside per-test setup is fragile because it depends on call order.

I'd set it once, at module load, through a ModuleInitializer on Play. That path uses "raiders-tests-" plus Environment.ProcessId, and I'd drop both older assignments. The initializer runs before any code in the assembly, so nothing can read the path first. I should still check that the path is read from the variable each time and not cached before tests start. A test should pin down that the path lies under the temp folder and includes this run's process id, both before and after NewScene.